The grid in this user control shows every row and gives us no way to hide rows by our own rules. Some rows should be left out of the view depending on the control's state, while the data source stays unchanged. Users should see only the rows that apply to them.

The gridView in this control is already hooked into several events in the designer code: CustomRowCellEdit, ShowingEditor, CustomColumnSort and DoubleClick. Nothing decides row visibility, so every row in the data source is displayed. I want to hide some rows without touching the underlying list. Removing items from the bound collection, or rebuilding a filtered copy, would mess with whatever else uses that data. Setting a filter string on the view also seems wrong, because the rule depends on code-side state and not just on column values. The view's CustomRowFilter event fits best: the handler can look at each row, set Visible, and mark the row Handled, or leave it alone so the normal filter still runs.

I am wiring a gridView_CustomRowFilter handler next to the other view events. The handler itself goes in the code-behind. I also need to check the places where the filtering condition changes, because the view has to refresh its data to apply the new condition, probably through RefreshData. Anything that sets Handled must also set Visible deliberately, so that user-defined column filters still work on the rows it does not handle. A test should cover three things: excluded rows do not appear, included rows still sort through CustomColumnSort, and a user's column filter keeps working together with the custom rule.